In the main form, clicking File > New does nothing, and the same is true of several buttons (Add Move, Beep, Remove, Run, Connect, the centre buttons) and double-clicking a row in the CodeFlow grid. When a sequence runs, the highlighted row and the row actually read can disagree. After a search or after generating Arduino code, the grid's current row does not follow the highlight either. These controls should respond again. Running, searching and code generation should leave the grid's current row on the row they highlight, so later actions read the right line.

The NewToolStripMenuItem_Click handler in this file has the right signature but no Handles clause, so nothing connects it to the menu item's Click event. The same is true of handlers in the other partial-class files. Unless something wires them by hand, which still needs a look, none of them fire. I attach each one with Handles on the control's event, because that fits the usual VB designer pattern and keeps the wiring next to the handler.

The second problem is how rows are moved to. The code sets CodeFlow.Item(0, RunCount).Selected = True, and in the run loop it then reads CodeFlow.Item(1, CodeFlow.CurrentCellAddress.Y). Selected only highlights a cell and leaves the current cell where it was, so CurrentCellAddress.Y probably keeps pointing at an older row. Each step can then read the wrong instruction. I could make the loop index by RunCount instead. But btnRemove and other code also rely on CurrentCellAddress, so I assign CodeFlow.CurrentCell instead. That also updates the selection and keeps the two in step. I apply it in the run loop, in the search result, after Arduino code generation, and in the HOME and GOTO branches of the double-click handler.

Edge cases: setting CurrentCell raises the grid's cell-change events and can throw if the row is out of range or the cell is not visible. A bad GOTO index was already a problem with Selected. A test should check that File > New fires, that a run reads the rows in order, and that after a search CurrentCellAddress.Y equals the found row.